The project carries its own index and range structs, but C# `^` indexes and `a..b` slices still do not compile against our target framework. The compiler looks for these types under fixed names in the System namespace, and ours have different names in the global namespace. So we keep writing `length - 1` arithmetic and manual Substring or Slice calls instead of the language syntax. The scan engine and related new code would read better with the syntax. We want `^n` and `a..b` to work throughout the project without changing target framework and without behaviour changes.

Today the struct is `SequenceIndex` in the global namespace, with a companion `SequenceRange` built on top of it. It stores a from-start position as the raw value and a from-end position as its bitwise complement. `Start` is raw 0 and `End` is raw -1, which is `^0`. `FromStart`, `FromEnd` and the public constructor throw `ArgumentOutOfRangeException` for negative values. Equality and the hash code both use the raw value. Functionally this is nearly what the language needs, except that an int turns into an index only through `FromInt`, with no implicit conversion from int. The problem is that the compiler lowers `^x` and `a..b` only to types named exactly `System.Index` and `System.Range`, so no code can use the syntax.

I could keep the existing names and add wrappers or conversions, but the compiler ignores those. The name and namespace are the whole contract. So I am renaming the struct to `Index`, putting it in `namespace System` with a file-scoped declaration, and doing the same to `SequenceRange`, which becomes `Range`. This is the same approach the test project takes when it declares `ModuleInitializerAttribute` itself under `System.Runtime.CompilerServices`. The members, the validation and the raw-value encoding stay exactly as they are. `ResourceLookup` is a global-namespace type, so it should still resolve from inside `System`. The leftover `using System;` is redundant but harmless.

Every caller that names `SequenceIndex` or `SequenceRange` must switch to the new names. I need to search the solution for them, since other files probably use them.

Two risks come with the bare names:
- Files that import another namespace which also defines an `Index` or `Range` type may now become ambiguous. That needs a look.
- If the project ever targets a framework or references a package that already ships `System.Index`, the compiler will warn about the duplicate (CS0436). These types should then be dropped rather than kept alongside.

Support for the syntax also depends on what gets sliced:
- Strings use `Substring`.
- Spans use `Slice`.
- Arrays need `RuntimeHelpers.GetSubArray`, which older frameworks lack.

Array ranges may need another small addition. Until that is checked, I should avoid slicing arrays with ranges.

A test should cover the following:
- `^1` on a string and on an array returns the last element.
- `s[1..^1]` on a string trims one character from each end.
- `Index.FromEnd(-1)` and `Index.FromStart(-1)` still throw.
- `Index.End` equals `^0`, and `Index.Start` equals `0`.
- `Range.All` covers the whole length through `GetOffsetAndLength`.
- Two ranges built from equal indexes are equal and have equal hash codes.

Compiling the test file with the syntax is itself proof that the compiler finds the types.